Code that draws its own text, checks whether the current language is Russian, or looks up a few locale keys repeats the same literals: a font name, a language code, and key strings. Those values should come from one place in the localization service, so a typo cannot silently break a lookup or comparison.

LocalizationService today forwards subscriptions to RemoteLocaleService and handles string lookups. It has no shared home for the font family used when the program draws text itself through GDI+. It also has no shared home for the code CurrentLanguage reports for Russian, or for the handful of locale keys the code names directly, such as "no_server_selected" and "vpn_not_connected_fallback". Callers probably spell these out inline, and a misspelled key or language code fails quietly at runtime rather than at compile time.

I plan to add a Font property returning "Segoe UI" and a LanguageRussian property that reads from Resources.UiStrings, so the language code stays in the resource table. I also want a nested Keys class holding the two keys as consts. Consts rather than properties let callers use them in switch labels and attributes. Call sites that still carry the literals need a look, and should be moved to these members separately. A test should pin that both key values resolve in the locale data and that LanguageRussian equals what CurrentLanguage returns for Russian.